Saving a virtual device in this form fails silently. If anything goes wrong, the user gets a generic "Unable to save record!" box with no reason. The form then closes anyway, so whatever they typed is lost and they cannot correct it and try again. The error message should say why the save failed, and the form should stay open after a failure. A retry of a new record must also not insert a duplicate when part of the first save already went through.

Right now the save handler wraps its work in a bare `catch { }` that swallows the exception. It leaves `resultado` false, shows one of two identical "Unable to save record!" messages, sets `MDIParent.ChangeFlag`, and calls `Close()` regardless of the outcome. So the user learns nothing about the cause and loses the form. I want to catch `Exception`, keep its `Message`, and append it to the message box after a newline. I also want to call `Close()` only when `resultado` is true. I'll leave `ChangeFlag` raised in both cases, because the code's own comment notes that earlier writes are kept when a later step fails, so the parent may have changed even on failure.

Keeping the form open creates a retry problem. For a new record, the insert may have succeeded before a later step threw. Pressing save again would take the insert path a second time. To handle this I move `virtualDeviceId` out of the try block and start it at -1 instead of 0, so the catch can tell whether an id was ever assigned. If we weren't updating and the id is at least 0, I reload the record through `TableVirtualDevice.GetRecord` into `_recordVirtualDevice` and set `_update` according to whether that returned non-null. The next attempt then updates the existing row instead of inserting again. This relies on -1 never being a real id and on the insert path writing the id into `virtualDeviceId`, which I should confirm in the body.

Tests should check three things. A failing save keeps the form open and shows the exception text. A successful save still closes the form. A new record whose insert succeeded but whose later step failed is saved as an update on retry, not as a duplicate.